When a planning or visit instruction (the goal/GN, CP, VI and OB instructions) is edited and saved, the "previous text" recorded for it arrives with its spaces and line breaks stripped out. The previous text should be the recorded value as it was stored, spaces intact. That way history and comparison views show the real earlier wording and not a squashed version.

In the save logic, each instruction type compares the stored item (goalItem, cpItem, viItem, obItem) with the new text. When they differ, the code builds a PlanningInstructionDTO or VisitInstructionDTO with PreviousText set to `modified`. The existing comment says this is the recorded value with spaces and line breaks removed. That normalisation is probably there so the change check ignores whitespace-only edits. Reusing that normalised string as the stored history value is the bug: anyone reading PreviousText later sees words run together. The fix is to keep `modified` for deciding whether something changed and pass the item's own Value as PreviousText.

I need the same substitution in all four branches: GN into changedGNList, CP into changedCPList, and the VI and OB visit objects. Fixing one and not the others would leave the DTOs inconsistent. I'll rewrite the GN comment so it no longer describes the stripped value. The comparison logic itself stays as it is. A test should edit each instruction type whose stored value has multiple spaces and line breaks, then assert that PreviousText equals the stored value exactly. Whether Value can be null for an item reaching this branch still needs a look.